Single-line (skeleton) mode in the IMP tool path cuts outside the drawn strokes, while the outline mode cuts only the strokes. Single-line output should likewise stay on the drawing, so the machine does not cut into blank areas of the material.

Today the skeleton branch of the IMP tool path passes the resized bitmap straight to ZhangSuen. It binarises only the thinned result, with ImageTwoValueZhangSuan. The outline branch binarises first. Without that step, the thinning probably works on grey or anti-aliased pixels and blank background, so the skeleton, and the contours taken from it, pick up lines that are not on any stroke. The simplest fix is to run ImageConverter.ImageTwoValue on bmpResize before thinning, the same way the outline branch does. That keeps both branches starting from the same two-valued image. Filtering out stray contours afterwards would not remove the cause.

For the test, I extend the existing outline test rather than write a new one, because the same drawing of two blocks serves both modes. I call MakeoutNsingle in single-line mode and take every move at Z 60. Mapping each point back with the same offset and halving, it must fall inside one of the blocks, and any failure reports the offending move.